The expiry-medicine page in the pharmacy section does not work. It should send users with no signed-in outlet back to the login page. For a signed-in outlet, it should build without errors and list the stock batches that are expiring.

The page class pharmacy_expirymedicine_aspx inherits Pharmacy_ExpiryMedicine but does not declare that it needs session state. The page's code-behind probably calls GenFunction.CheckSession, which reads Session("PHCode"). Without IRequiresSessionState, HttpContext.Current.Session is Nothing on this request, so that check fails instead of redirecting. Declaring the marker interface on the page class is the least invasive fix. Making the code-behind skip the check would leave the outlet code unavailable, and GetExpiryMedicine needs that code.

The control builder for Updatepanel_Master1 forces a CType to IAttributeAccessor to set the margin-top style. The control is probably an UpdatePanel, which likely does not implement that interface, so the cast would throw while the page is being built. A TryCast with a null-conditional call lets the page build. The trade-off is that the style is silently dropped when the interface is missing. A test should check two cases: a request without PHCode redirects to Login.aspx, and a request with it renders without an exception.